The planar edge-insertion wrapper calls its routing helper through names that say nothing: J2PH, with methods B2PK, G2Pb and s2Ph. Anyone reading InsertEdges, Evaluate or Reinsert cannot tell what happens without tracing into the helper. These calls should read clearly, with the helper named for what it does and each call naming its action. Behaviour must not change.

InsertEdges, Evaluate and Reinsert each build a fresh J2PH from the embedding and GetMaximalDuration(). Then they call B2PK, G2Pb or s2Ph. The helper is being given readable names. RouteEdges builds a dual graph, computes a route per edge and inserts it. CountCrossings adds up path counts and returns the total. The mode-taking method moves edges to reduce crossings. So these wrappers must be updated to DualEdgeRouter and its RouteEdges, CountCrossings and ReduceCrossings, or they won't compile. The constructor arguments and the return value of Evaluate stay as they are.

I am keeping the per-call construction as it is rather than caching one router, because each call takes a fresh duration limit. Any other callers of the old names in the project still need a look. The overload of Reinsert without a mode probably delegates and needs nothing. A test should show that Evaluate returns the same crossing count for a fixed graph, and that insertion and reinsertion produce the same embedding as before.